Several test classes each carry their own private copy of the same setup: create a bottom-level unit under the root organisation, optionally put some users in it, and hand back the ids. The copies have drifted. Some sort the user ids and some do not, some return the unit name and others the unit id, and a few tests repeat the steps inline. I want one shared way to build such a unit, with a consistent return shape, used everywhere, including the stand-alone exam test, so that fixing or changing this setup means touching one place.

In this test file, `NewUnitWithUser` builds a unit named with `ExamData.NewName("单位")`. It takes the bottom node type from the authority client and adds the organisation under PreID "1". It then looks the unit up again by CName to get its id, adds one user whose login and Chinese name are the unit name, and returns the unit name with that user's id. The stand-alone exam test uses `unit[0]` to find the tree checkbox in the chooser and to check that the page lists the unit. It uses `unit[1]` to check `AloneExamUsers` and the `SMessage` recipient. Nothing else in the file seems to depend on the helper.

The same steps appear in other test classes. One has `NewUnitWithTwoUsers`, which returns the org id and then the two user ids in whatever order `GetUserByCon` gives. Another has a `NewUnit(unit, params names)` that sorts the user ids numerically. A licence test and one plan test write the calls out inline. There is also `Site.NewLearner` in use. The copies differ in small ways, such as which id comes first, whether the ids are sorted, and what the user's English name is, so a reader can't assume any two of them behave alike.

I'll move the general form, the one that takes a name and a list of user suffixes and returns the org id followed by sorted user ids, onto `Site` as `Site.NewUnit`. It already lives next to `Site.Authority()`, which every copy calls. I'm choosing that form over the single-user one here because it covers every caller. One user is just a call with a single empty suffix. A bare unit is a call with no suffixes, and the plan test that adds its own user with a custom CName needs exactly that. Sorting by numeric id keeps the two-user callers deterministic, and it costs nothing when there is only one user.

In this file, the test keeps the unit name in a local from `ExamData.NewName("单位")` and passes it in with `""` as the only suffix, then takes the user id from index 1. The assertions then compare against `unit` and `candidate` in place of the array slots. With an empty suffix the login and Chinese name stay equal to the unit name, assuming the shared helper keeps the removed `NewUnit`'s naming. So the login name and the text the chooser tree shows should not change. The user's English name probably becomes empty rather than "a". As far as I can tell nothing in this test reads it, but that still needs a look wherever a login is resolved.

I also need to remove the private copies and inline blocks elsewhere and switch those callers over. `NewUnitWithTwoUsers` callers get `Site.NewUnit(unit, "甲", "乙")`, and because the new helper sorts, anything that relied on the old unsorted order needs checking. The licence test takes index 0 as the post id. The plan test that used `Site.NewLearner` takes the org id from index 0 and the user id from index 1. I'll leave it to that file whether `NewLearner` is still needed afterwards, and some `using` lines for the authority types may become unused.

No new test is needed, since the existing tests cover the change. The stand-alone exam test should still tick the new unit in the chooser, find exactly that one user in `AloneExamUsers`, and see the same id as the `SMessage` recipient after the exam is ended. The two-user chooser tests and the admin tests should still pass with the sorted ids.